In the UID02126A user panel, the "lookup any column" search builds its list of UOMENTM columns (ITEM_NO, UOM_CODE, UOM_ENG) in a local string. In one place that string is called AX, and in the related event-building code it is called objPanelName. Neither name says what the string holds. Both should get one descriptive name, so readers can tell the two places build the same lookup column list. Behaviour must not change.

In the lookup branch of this panel, when both _WebOption.Text and _WebLookup.Text are non-empty, the code fills a local string AX with ";UOMENTM.ITEM_NO", ";UOMENTM.UOM_CODE" and ";UOMENTM.UOM_ENG". It uses AX only when the option is exactly "ZZLOOKUP_ANY_COLUMN". There it is passed as the column argument to _WebCellsPanel.AddXWhereClause. If the option already contains a semicolon, the option text itself is passed. In every other case the where clause gets an empty name. The companion code that fills _XEventArgs.Data["LOOKUP_COLUMN_NAME"] builds the same string under the name objPanelName. That name is misleading, because the value is a column list, not a panel name.

I am renaming both locals to oLOOKUP_COLUMN_NAME. That matches the "LOOKUP_COLUMN_NAME" data key and the o-prefix local style, and it links the two places. The other option is to pull the three column names into a shared constant or helper. That would tie the two files together and be more than a naming cleanup. I am leaving the ZZTrace.Error call and the branch conditions as they are. The main thing to confirm is that the concatenated value stays character-for-character the same, leading semicolons included. A test should check that the any-column lookup still passes that exact string to AddXWhereClause and puts it in LOOKUP_COLUMN_NAME.